Several local variables in the InfoDiffusion code are misspelled, which makes the code harder to read and search. Examples are `colum` for a grid column definition, `boder` for a Border, `imageLsit` for the image list built by `getImgsFromFolder`, and `parentcanvs` for the scrolling-text canvas. Anyone grepping for "border" or "imageList" misses these, and the typos look careless in review. The names should be spelled correctly and consistently, with no change at all to behaviour, public signatures or the runtime element name "fathercanvas".

The code builds WPF layouts at runtime. In the folder loop it creates one star-sized `ColumnDefinition` per subfolder and adds it to `grid`. The element handler takes an `Image` or a `Border` and walks up to its parent `Grid`. `getImgsFromFolder` collects `.jpg` and `.png` paths into a list, which it returns. The marquee code builds a black, semi-transparent `Canvas` that holds the moving label. The names `colum`, `boder`, `imageLsit` and `parentcanvs` are plain misspellings with no meaning of their own, so I am renaming them to `column`, `border`, `imageList` and `parentCanvas`.

All four are locals, so a rename stays inside its own method and touches nothing outside. I am not changing the canvas's `Name` property value "fathercanvas". That string is runtime data. Other code may probably look the element up by that name, so changing it could break a lookup, while renaming the C# variable cannot. I am also leaving the method name `getImgsFromFolder` as it is. Renaming a public static method would force edits at every call site, and that is a bigger change than fixing typos. Before saving I will check that no other local or field in these scopes already uses `column`, `border`, `imageList` or `parentCanvas`, so nothing gets shadowed or collides.

Behaviour does not change, so there is nothing new to pin down. The main check is that the project still builds and every reference was updated. The existing behaviour still needs to work: one column per folder, only `.jpg` and `.png` files returned by `getImgsFromFolder`, and the marquee canvas sizing and animation start position the same as before.